When the shelf view is resized by a large amount, the shelves don't match the new height. Growing the window leaves gaps of hidden shelves, and shrinking it leaves shelves visible that should be hidden. One resize should bring the view fully in line with the number of shelves that fit.

Adding a new shelf also leaves shelf positions wrong. The new shelf gets the position of the shelf it follows, and the shelves below it keep their old numbers. Positions should stay unique and in order so later layout and lookups work.

Today `ResizeView` works out `iShelfCount`, the number of shelves that fit, and compares it with `iShelfVisibleCount`. In the grow branch it sets the visible count straight to the target. It then sets row heights of 160 and 23 and makes the controls visible for only one slot, the pair at `(iShelfMostUp - 1 + iShelfVisibleCount - 1) * 2` and the index after it, which is the new bottom slot. The shrink branch hides only the current bottom slot, setting its heights to 0, and then jumps the count down to `iShelfCount`. The doc comment says a large change "may need several calls to settle", but that isn't true. Once the count has jumped, the next call sees no difference, so the in-between shelves stay hidden after growing or stay visible after shrinking.

The fix is to step the count one shelf at a time and apply the show or hide for each slot. Growing increments first and then reveals the slot for the new count. Shrinking hides the slot for the current count and then decrements. That keeps the same index formula the code already uses for a single step, so each slot between the old and new bottom is handled exactly once. I'd rather loop over the existing per-slot logic than compute a range and index into it separately. The formula and the `RowStyles.Count` bounds check stay the same, and the loop stays easy to compare with the single-step version. I'll also fix the doc comment so it no longer promises incremental settling.

Some edge cases matter here. Each loop moves the count toward `iShelfCount` on every pass whether or not the bounds check passes, so both loops always end. If a slot lies past `RowStyles.Count`, it is skipped but still counted. That matches how the old code treated the single slot. The shrink branch's guard `iShelfVisibleCount * 2 <= tlpShelfs.Controls.Count` is checked only once, before the loop. Since the count only falls inside the loop, it stays true. The indexing of `tlpShelfs.Controls` by the same computed index is left as is. It probably assumes controls are ordered like rows, which is worth a look but is outside this task.

The second problem is in the shelf-adding code. After growing `RowCount` by 2, it builds the new `Shelf` with `iShelfPosition`, which appears to be the position of the shelf it is inserted after. The new shelf therefore duplicates that position. I'll give it `iShelfPosition + 1`. Before adding it to `dctShelfs`, I'll bump every existing shelf whose `iShelfPosition` is at or above `iShelfPosition + 1`. Doing the shift before `dctShelfs.Add` matters, because otherwise the new shelf would be bumped along with the others. This depends on `iShelfPosition` being a writable member of `Shelf`, which the loop needs. I should also check that whatever later places the shelf into `tlpShelfs` rows uses the shifted value the same way.

Nothing else in the file should need to change for the resize fix. For the position fix, I'd still look at callers that pass `iShelfPosition` to this method, to confirm they mean "insert after". If any of them pass the target slot itself, the +1 would put the shelf one place too low.

For tests, I'd resize from a height that fits one shelf to one that fits several. Every slot in between should then have the 160/23 heights and visible controls, and the reverse resize should hide them all with zero heights, each in a single call. A resize that stays within the same shelf count should change nothing. For insertion, adding a shelf after position k should give it k+1 and move every shelf previously at k+1 or above up by one. The positions across `dctShelfs` should then be distinct and continuous.